When a new-formation challenge fight finishes today, the player sees the army count drop and gains experience, but nothing shows how the fight actually went. After the fight, the game should replay the day's rounds one at a time in a battle demo panel, ending with the defeat, and the player closes it with a confirm button. Without this, the result looks arbitrary and gives the player no feedback.

Right now the test checks that the challenge's army count goes down by one, that the table row matches, and that PlayerExp rises. Then it clicks straight through to the army chooser's close button. After a fight, no battle playback appears. What I want is for the fight to be treated as one round in the day's flow at the difficulty in the role's reports, with every round then replayed in a BattleDemoPanel. I expect the panel to be opened from the client once the fight result comes back, listing one entry per round inside Battle/BattleScroll, and closed with BtnSure. The panel prefab, its entry prefabs, and the hook that opens it all still need building in the other files.

The test should wait until the scroll contains the defeat entry. It should also assert that the number of "UI_BattleDemo_" entries equals fights + 1, which pins down that every earlier round plus this one is replayed and none is dropped or doubled. After BtnSure the panel has to go away. Closing the demo may or may not bring back ChooseArmyPanel, depending on how the flow returns to the main panel. So the chooser's close click becomes conditional, and the existing wait for MainPanel without the chooser stays as it is.